After assigning a new parameter list to the LinkParameters property of a vault item revision link, reading LinkParameters still returns the old cached wrapper. The getter should return the assigned list so callers see what they just set.

Today the class keeps a lazily built wrapper, _linkParameters, over ItemRevisionLink.LinkParameters. The setter pushes value.ItemRevisionLinkParameterList into the underlying link but leaves the cached field alone. As a result, any read after the wrapper has been built hands back the stale list. The comments on the field and in the setter even describe this. The fix is to store the incoming value in _linkParameters right after assigning the underlying list. That way the cache and the underlying link stay consistent, and the caller gets back the same wrapper instance it passed in. The alternative would be clearing the field to null so it is rebuilt lazily. But reusing the value avoids an extra wrapper and keeps reference identity.

A null value still throws when value.ItemRevisionLinkParameterList is dereferenced. That happens before the cache is touched, so a failed set leaves the old state intact. I also have to update both comments so they say the setter now replaces the cache. A test should build the wrapper with one read, then assign a new list. It should check that a later read returns that same instance and that the underlying link holds its inner list. It should also check that setting null throws and leaves the previous value readable.